Fingerprinting sometimes crashes in the genpuid step. If genpuid.exe exits very quickly, for example on an unreadable file, setting its priority throws. If it prints XML with no track element, we hit a null reference. Both cases should count as a bad file and be handled normally, and the process object should be released afterwards.

Right now the code starts genpuid and immediately sets PriorityClass to AboveNormal. If the process has already exited by then, that setter throws InvalidOperationException and the whole run aborts. Raising the priority is only an optimisation, so I'll wrap that one assignment in a try/catch for InvalidOperationException and ignore it. Output is still read from StandardOutput and WaitForExit still runs. Checking HasExited first would leave a race, so catching is the more reliable choice.

After deserialisation, the code goes straight to results.Track.Artist, so XML that parses but has no Track throws a NullReferenceException. I'll treat a null Track like non-genpuid XML by throwing InvalidOperationException. Deserialize probably throws that same type for invalid XML, so it should reach the existing bad-file handling; I still need to confirm what that catch does. I'll also call genpuid.Dispose() at the end of the method. Tests should cover a fast-exiting genpuid and well-formed XML without a track.